Letter spacing and the best-fit outline effect on UI Text do nothing on screen. Changing the spacing value leaves the characters where they were, and the outline copies never appear around the text. Both effects should really change the drawn text: later characters pushed right by the spacing, and four offset copies drawn behind the original.

In `LetterSpacing.ModifyMesh` I build `_vertexList` and then call `vh.AddUIVertexTriangleStream` on it. That call takes vertices from the list and adds them to the helper. It does not fill the list. So the list starts empty, and whatever shifting happens later touches only that local list. The helper's mesh is never written back, and the spacing has no visible effect. The per-character code addresses four vertices per character (`_index` through `_index3`), which fits the quad layout `Text` produces. A six-vertex triangle stream would not fit, so `GetUIVertexStream` is the wrong source. Instead I read each vertex from 0 up to `currentVertCount` with `PopulateUIVertex`, and store the shifted copies with `SetUIVertex` at the same indices. That works because `UIVertex` is a struct and the edits must land in the mesh itself. The line-offset logic stays the same.

`BestFitOutline` has the same flaw. It appends the shadow copies to `verts`, but the helper never sees them. It needs to clear `vh` and add `verts` back as a triangle stream. Tests should build a two-character quad mesh and call `ModifyMesh` as the engine does. For spacing, check that the first character's vertex 0 stays at the origin and that vertex 4 moves right. For the outline, check the total vertex count and the offset sign of each of the four copies, with the unshifted original last.